The mission button positioner carries leftover locals that nothing reads, and it looks up each button with an expression separate from the value it bounds-checks. Tidy it so the layout code is easier to follow and the lookup is clearly covered by the guard.

Right now, before the layout loop, the method computes multiplierOffsetFirstButton and an index that starts at -1 or 0 depending on numBiome. Nothing in the method appears to read either one, so both are dead and only suggest offsets that aren't applied. Inside the loop, the code checks missionNum against operativeButtons.Length, but then fetches the button with i + j * buttonsX. Those are probably the same number today. Still, writing the position twice invites drift: if one is edited, the guard stops protecting the access. I'll drop the two unused locals and index operativeButtons with missionNum directly, so the value that is checked is the value that is used.

The layout itself shouldn't change. The isSubMenu handling, which drops the first and last buttons in a non-zero biome, stays as it is. I still need to confirm how missionNum is defined before assuming they match. The achievements positioner has the same pattern, with an unused aF and a recomputed index, so it gets the same treatment. A test should check that every button lands at the same position as before, both in a submenu and outside one, and that a partial last row stops cleanly at the array's end.